The FPS label is wrong in two ways. While the game is paused, its reading drifts towards zero milliseconds and an unbounded fps, because it follows game time instead of real frame time. At exactly 25 fps it also keeps the default text colour instead of a warning colour. The label should report real frame rate whether or not time is running, and always be coloured.

Update smooths the frame time with weight 0.1 from Time.deltaTime, which is scaled by Time.timeScale. When time is stopped, for example with a pause menu open or after Quit sets timeScale to 0, every sample is zero. The average then decays towards zero and 1/deltaTime grows without limit. Switching to Time.unscaledDeltaTime keeps the average tracking real frames while time stands still. That is what a frame-rate readout should measure. The colour logic in OnGUI also has a gap. The last branch is fps < 25, and the existing comment notes that at exactly 25 no branch matches, so the style keeps its default colour. I will turn that last branch into a plain else, so red covers everything not caught by the green or yellow tests.

The test for the FPS label should start a game and open the menu with Escape, which probably pauses time. After 100 frames it should still read "20.0 ms (50 fps)" in green, and quitting should then go through MenuButton before QuitButton.